The journal view's detail pane should show the same journal preview that the rest of the program uses for journal entries, the DetailJournalView in SysPreviewControls. Today it still builds its own older DetailJournalControl. Selecting a journal entry should show its fields in the detail pane, and attachments should still be fetched when the user asks for them.

Today the journal control builds a DetailJournalControl the first time the detail pane is needed. It docks the control to fill the pane, subscribes to its EventGetSelectedAttachmentData through DetailJournalControl.GetAttachmentData, and then clears splitContainer2.Panel2 and adds the control. The shared journal view, SysPreviewControls.UserControls.Journal.DetailJournalView, exposes the same event and the same delegate name. So the least disruptive move is to change the field type, the constructor call and the delegate type, and leave the handler m_objDetailJournal_EventGetSelectedAttachmentData and the panel wiring unchanged.

I write the type fully qualified instead of adding a using, since a using could make DetailJournalControl or other names in the file ambiguous. I add the SelriVel.UI.MailPreview using, though the new view's toolstrip renderer, which comes from that namespace, is written there fully qualified. The view's own ClearValues now also empties richTextBoxBody. I still need to check that the handler's signature matches the new delegate, and whether any other member that this file calls on the detail control exists on DetailJournalView. A test should host the view in a shown form, pass it a journal item, and check that its fields are filled. It should also check that ClearValues empties them, and that the attachment event reaches the handler.